The UI test classes each carry their own copies of the same small helpers. These helpers click a grid button cell through the form's handler, read a grid column, pick a combo box entry, register and sign in a new shop, add a staff member and clear collected messages. The copies have drifted in small ways and add a lot of reflection noise to every class. The vehicle and customer tests should use one shared set of helpers for these steps. Each test should then read as the user's actions it checks, with no change to what the tests assert.

The vehicle and customer test class has two private grid helpers. `ClickCell` makes a cell current and then calls the form's non-public `<grid>_CellContentClick` handler through reflection. `Column` returns the values of one grid column as a `string[]`. Elsewhere the class picks a combo entry through reflection: it sets `SelectedIndex` from `FindStringExact` and calls `Ab03_ComboBox_SelectionChangeCommitted`. `InVehicleList` and the customer-linking test call `Ui.Messages.Clear()` by hand right after `Session.NewShop()`. The YG test goes further. It registers a shop by phone, signs in, and then drives `StaffInfoForm` and `StaffEditForm` only to create staff 001 with password s1. That is a dozen lines of setup with nothing to do with what the test checks.

None of this is specific to these tests. The stocktake tests have near-identical `ClickCell`, `Pick` and `Cell` helpers and their own `Shop` login. The statement and return tests each build signed API requests and insert staff, payment kinds and customers their own way. The shared pieces belong on the existing `Ui` and `Session` helpers, where every class can use them.

On the UI side I want `Ui.ClickCell`, `Ui.Column` and `Ui.Pick`, plus a general `Ui.Call` that invokes a form's non-public handler by name. The stocktake class still needs that for `_CellEndEdit`. On the session side I want `Session.NewShop(out string phone)` for tests that sign in again as staff, `Session.Staff` for adding an employee, and `Session.Call` for API routes. I choose to add staff through a shared helper rather than keep the form flow in the YG test. That test checks a staff member's customer and vehicle work, not the staff editor. If another test covers the editor, that coverage stays where it is. The statement tests pass a role, 前台, and this test passes none, so the role should be optional. `NewShop` should hand back Main with no messages collected. The manual clears can then go away, which the `Ui.Messages` assertion in `RegisteredVehiclesAreFoundByPlate` depends on. I still need to check that the shared `NewShop` actually clears messages before I delete those calls.

`Ui.Column` returns a `List<string>`, so the local variables change type and the one `.Length` becomes `.Count`. `Assert.Equal(new[] { ... }, list)` still compares element by element. The null-safe `?.ToString()` stays, so an empty cell still reads as null and does not throw. `Ui.ClickCell` must keep the order the forms depend on. It sets `CurrentCell` first and invokes the handler second, because the handlers read `CurrentRow` and not the event's row index. `Ui.Pick` must commit the selection through `_SelectionChangeCommitted`. Setting the index alone does not fire that event.

With the helpers moved, the `System.Reflection` and `aa02` usings are no longer needed here, and `System.Collections.Generic` comes in for the lists. The other test classes drop their private copies in the same way. The stocktake warehouse loop that scans for a row by `AAB603` needs a look so it keeps clicking the right row.

The assertions stay as they are, so the tests pin down the same behaviour. The plate query finds only 京B22222. The edited vehicle lists SUV. The reminder grid shows 更换机油. Linking and unlinking move the vehicle between the two grids. The YG staff login yields `YgMain` and sees the renamed customer and its unlinked vehicle. Picking 王五 in the intake flow shows the linked vehicle and closes the picker. If these pass unchanged with the shared helpers, the move preserved behaviour.